On the receipts screen, the button that cancels (stornos) a receipt is also offered for a storno receipt. This happens, for example, after a restart. A storno of a storno makes no sense and can corrupt the takings. The button should appear only for receipts that can really still be cancelled, just as the cash screen decides.

Right now CancelReceiptButton is visible whenever a receipt is selected and its Canceled flag is false. A storno receipt written by cancelling another receipt probably doesn't carry that flag itself. When the receipt list is loaded fresh, for instance after a restart, the storno shows up as an ordinary receipt and offers its own cancellation. The cash screen already treats a receipt whose items sum to zero or less as cancelled. I'll use the same rule here: the sum of Price times Quantity over receipt.Items must be strictly greater than zero, on top of the existing checks. I prefer this to changing how storno receipts are stored, because it also covers receipts already in the database.

This needs System.Linq for Sum. It assumes Items is never null, which is worth a look. A receipt that sums to exactly zero will also lose the button. PrintReceiptButton is left as it is. A test should insert a receipt, cancel it through Database.CancelReceipt, open btnReceipts, and assert that CancelReceiptButton is not visible.